On the new outgoing-letter form page, pressing Kaydet to save a filled form as a letter does nothing useful. The save should send the form to the server, open the resulting letter page, or show the save message. Users otherwise cannot turn a form into a letter.

The startup script registered by this page serializes the live form into attributes: textarea text, selected options, checked boxes, and input values. It then posts p1 (the hfPrm value) and p2 (the form's outerHTML) to prepareGieForm through a helper named edysCall. The page fails to save, so that helper is probably no longer what the shared client script provides. The common helper there appears to be siteCall, with the signature (method, args, done). The fix is to call siteCall and leave the payload and callback unchanged. The callback still redirects when the reply starts with gidenevrak_yeni.aspx. Otherwise it alerts the text, or shows the saved-message for ok_giden1. I could define a local edysCall shim instead, but that would duplicate the AJAX plumbing.

A test should walk the full path. It creates a form, opens it from the letter page's form dialog, and confirms that whatever function the page calls for prepareGieForm is actually defined in js/common.js. It then posts the form to AutoComplete.asmx/prepareGieForm and checks that the reply is a gidenevrak_yeni.aspx? URL whose page contains the form body. Other pages that still call edysCall need a look.